The shared settings in FormSrv still carry the old OGATA_ prefix, which no longer matches the product's name. This makes the code confusing to read and search. They should carry the product's own prefix everywhere they are used, including comments, with no change in behaviour.

This routine fills in a fresh DA record. It stamps the dates and clears ER_String. It then picks the O_YMD delimiter: "#" when FormSrv.OGATA_SV is 0, and a single quote otherwise. The comment above it also names OGATA_SV. The same OGATA_SV, OGATA_KEY, OGATA_KEYSTR and OGATA_OVER globals are read and set in the update module, the Formm01 and Formm02 limit checks, the registry reader and the key dialog. I rename them all together to the VALMEDEX_ prefix, because a partial rename will not compile.

I considered keeping the old names as aliases, but that would leave two names for one value, so I rename outright. I am limiting this pass to the underscore-prefixed members. OGATAMAXMISE and OGATAMAXJYU keep their names for now. The declarations in FormSrv still need a look, as does any other file that refers to these names. The build has to succeed with no old name left behind. A test should show that O_YMD is still "#" when VALMEDEX_SV is 0 and a single quote otherwise.